The about dialog and many other places read display text through a string-lookup method on StringTable.StringLookup. Its name, eyvMzXMTDW, is a meaningless token. Anyone reading the about-box setup, or the other forms and library code that use it, cannot tell what the call does without opening the lookup class. That slows reviews and makes mistakes more likely. The method should have a plain, descriptive name that says it returns a string for a given id, and every caller should use it. What users see on screen must not change.

Right now the about dialog's setup code fills lblCaption, lblVersion, lblFramework, lblInfo, btnWebsite, btnOk and the four link labels. Each one takes an integer id, passes it to StringTable.StringLookup.eyvMzXMTDW, and feeds the result to cResourceManager.LoadString. lblVersion also joins a second lookup (id 5182) and the application version. The same method is called in other forms: the uninstall/thank-you labels, exception log messages, checked-list items and CSV separator comparisons. It is also used in the library code that builds DataTable column names. Nothing is broken. The trouble is only that the method name tells a reader nothing, so every call site looks opaque.

I'm renaming the method to GetString and updating all callers. The other route would be to keep the old name and add a second, readable name that forwards to it. I'd rather not, because then two names exist for one operation and new code could use either. I also won't replace the integer ids with literal text or rework the table's contents. That belongs to a separate change, and here I want to touch names only. The ids stay exactly the same at every call site, so the string each call returns should be unchanged.

The rename has to cover the declaration in the StringLookup class and every reference across the solution. That means the about dialog, the other forms, and the library code in DAPLibrary, plus files I haven't opened yet. A search for the old identifier should come back empty once I'm done. I should also check for anything that might call the method by name at runtime, such as reflection or string-based invocation. A compile would not catch those, so I'll look, though I'd expect none. The CSV separator code is worth a careful pass: it writes the strings looked up for ids 4910 and 4922 to the registry and compares against them when reading back. Both the save path and the load path have to move to the new name together. The ids themselves must not change, or stored settings would stop matching.

A test should show that the solution builds with no leftover references to the old name. It should also show that, for a sample of ids, the renamed method returns the same value as before. Beyond that, I'd check that the about dialog's labels and the CSV separator radio-button round trip behave as they do today.